The hacking operation renderer has two startup problems. It can start using the circle renderer service before that service has finished loading. It can also crash with a null reference when a hacking operation or viewer change event arrives before the player empire is known. The renderer should wait until the circle renderer is actually ready, and it should quietly ignore change events until a player empire exists.

The wait loop near the start polls Cyrotor.Unity.Graphics.Services.GetService<ICircleRendererService>() until circleRendererService is non-null. The comment inside the loop already says that a circle renderer that exists but is not Loaded counts as not ready, but the loop condition never checks it. Once the service object can be found, the loop exits even while Loaded is false, and drawing then runs against a half-initialised renderer. I'll make the loop keep waiting while the service is null or Loaded is false. Because the body fetches the service again on every pass, a service object that gets replaced is picked up too. The existing warnIndex / warnLoopWarning counters should still cover a service that never finishes loading, but I need to check that the warning path actually fires in that case.

The three change handlers, for an operation added, an operation changed, and a viewer changed, each compare an EmpireIndex against this.playerEmpire.Index. They all throw if playerEmpire hasn't been assigned yet, which can probably happen when events arrive early during setup. Adding a null guard in front of each comparison skips RefreshLines until the player is known. I prefer this to an early-return assert, because an early event is legitimate, not a bug. Tests should cover two things: a service whose Loaded flag flips after a few polls, where the loop must keep waiting, and each handler being fired while playerEmpire is null, which must not throw and must not refresh.